The premium interaction step still reports learning-event outcomes ("完成" and "跳过" for 练习 and 互动 segments) through `DravedexEventProxy.FinishInfo`. The analytics proxy is being moved to `SharjahEventProxy`, and the related step classes are migrating with it. This file has to refer to the finish states through the new proxy type. Otherwise it drifts out of step with the rest of the module, or stops compiling once the old enum is gone. Tracking semantics must stay exactly as they are today.

Today, when an interaction or exercise segment ends, this command checks `StepProxy.GetCurPrefabStepState()`. In the 练 state it labels the event `练习` plus the two-digit `exerciseNum`; otherwise it labels it `互动` plus `gameNum`. It then calls `DravedexEventProxy.SendLearnStoryOver` with `DravedexEventProxy.FinishInfo.完成` on completion or `.跳过` on skip. After that it sends `premiuminteractionbasecmds_interaction_or_timeline_complete` with false or true.

The event proxy is being renamed to `SharjahEventProxy`. The sibling story command already passes `SharjahEventProxy.FinishInfo` values, and the step mediator now resolves the proxy with `GetProxy<SharjahEventProxy>(SharjahEventProxy.NAME)`. For this file, the smallest consistent step is to change only the enum's qualifying type and keep `完成` and `跳过` as they are. Those same members are used in the other updated files, so they probably still exist on the new type. The call site itself stays `DravedexEventProxy.SendLearnStoryOver`, the same as in the story command. Whether that name still resolves as a static entry point needs a look in the proxy's definition. I'm not changing that call here, so it stays uniform with the other step commands.

The event labels, the branching on step state, and the notification flags do not change. A test should confirm that a completed exercise reports `练习NN` with 完成 and a skipped interaction reports `互动NN` with 跳过. It should also confirm that the completion notification still carries false for completion and true for a skip. Beyond that, the main check is that the module builds against the renamed proxy.